Some terrain vertices get downward-facing normals, so those parts of the terrain light wrongly and look dark or inverted. Every normal on the generated terrain should point upward. The terrain rendering test should fail whenever any vertex normal points down.

In the terrain vertex setup, each quad's corners get a normal from caculateNormal, which takes the corner position plus two neighbouring positions. For topRight the neighbours are passed as topLeft then lowerRight. For lowerLeft they are passed as lowerRight then topLeft. The cross product depends on operand order, so those two corners come out with the opposite winding from what the lighting expects, and their normals point downward. The fix is to swap the neighbour order for those two corners so their winding matches. I could negate the result or flip the sign inside caculateNormal, but either would also flip the corners that are already correct. Reordering the arguments fixes only the two wrong calls.

The existing test in Outer.Tests only steps a TerrainScreen and renders it, so it would not catch this. I'll keep a reference to the screen, step it, then read its private "terrain" field and that object's "vertices" array through GameHost.Field. The test then asserts that every vertex has Normal.Y > 0. That holds for flat or gently sloped terrain. I should check whether the generator can produce steep or overhanging slopes where an upward normal is not guaranteed.